Uninstalling CLP Lab from a folder whose path has accented characters, such as "Programação", on a Brazilian Windows system (ANSI 1252, OEM 850) does not remove the program folder. The cleanup script gets the path wrong. The uninstaller has to work in accented folders, and the launcher test should cover that case so the problem cannot come back unnoticed.

The uninstall test now installs to the default location and runs "--desinstalar --silencioso" from there. That path is plain ASCII, so it never exercises the encoding that the uninstaller uses for its cmd script. The script is currently written with Encoding.Default, the ANSI page, but cmd reads batch files in the OEM page, 850 in Brazil. An accented folder name therefore comes out garbled and the rmdir/del lines probably miss. The fix on the uninstaller side writes the script using CultureInfo.CurrentCulture.TextInfo.OEMCodePage. The test has to reproduce the Brazilian setup to catch the old behaviour.

In the test I install with "/D=" pointing at Home/"Programação" and build the exe path myself as Programação/CLP Lab/CLP Lab.exe, instead of using the Instalar return value. While running the uninstaller, I set LC_ALL to pt_BR.UTF-8 so the test environment presents a Brazilian locale, and I restore the previous value in a finally block so other tests aren't affected. That needs using System for Environment. The existing assertions about shortcuts and the uninstall registry key stay as they are, now running against the accented path.